Migration columns declared as long are created as PostgreSQL integer, so 64-bit values beyond the 32-bit range fail to store. Byte-array columns have no database type or default at all. Long columns should hold full 64-bit values, and binary data should be supported.

Right now GetDBDataType treats typeof(long) and typeof(int) the same and returns "integer" for both. The existing comment already admits that 64-bit values outside the 32-bit range won't fit. A byte[] column isn't handled at all. It probably falls through to whatever the method returns after the string branch. Separately, the default-value method produces "''" for strings but returns String.Empty for byte[], so a non-null binary column gets no usable default.

I'm splitting the combined condition so that long maps to "bigint" and int keeps "integer". I'm not just changing the shared branch, because that would silently widen every int column. Then I add a byte[] branch that returns "bytea", and a default of "''::bytea", which is an empty binary value cast explicitly, like the empty-string default. Existing tables already created with integer columns won't change by themselves. They probably need an ALTER in a migration, and that still needs a look. Tests should check that long gives bigint, int gives integer, byte[] gives bytea, and that the byte[] default is ''::bytea.